Several settings and readings in the GUI service are lost or wrong on their way between the GUI, the database and the ventilation controller. Saving alarm settings drops the maximum water value. The center setup does not keep the language or baud rate. Temperature curves, cooling, control modes and I/O setup do not come back as they were saved. The animal total and growth day are not stored as one record. The room view and alarm history do not show what the controller reports. A second software alarm cannot exist next to the first. Every value a user saves should read back unchanged, and controller readings should appear where users look for them.

The test harness builds a VentilationServer that starts a fake ventilation controller on one pty and a GSM modem on another, then talks to the service through IGuiServiceInterface. Right now the controller is created inline and handed straight to a Thread, so a test has no handle on it. The existing round-trip tests are shallow. The alarm test only checks HighTemperature, and the center setup test only checks NumberOfRooms and Exhaust. Fields beyond those are never exercised, which is probably how they came to be dropped or mis-mapped when data moves between the V_ entities and the controller's tables.

The first step is to extend the existing tests to the fields that go missing. MaxWater set to 40 has to survive setAlarmSettings. Language set to DANISH and BaudRate set to 2 have to survive setCenterSetup. The fix for each is most likely a missing or wrong field in the conversion between the entity and the stored row. Those conversions still need a look, one by one, rather than assuming a single shared cause.

For the per-room controller rows I want one test that writes a temperature curve for room 2, a cooling list, a control mode list and the IO list, and then reads each back. Two details matter. The first is that control mode is written through setControlMode but checked through getViewControlModeList's HeatOutput. That pins down that the two entity shapes agree on which controller field holds heating output. The second is that for IO I change DigitalInput3 and RelayMode2 and also assert RelayMode1 is still NORM_OPEN. That catches fields bleeding into their neighbours, which is a typical symptom of an off-by-one in a row layout. The curve check compares Day as short and Target as float, so the types must match exactly.

The animal table needs AnimalUpdate and GrowthDay to go through the same V_Animal and come back together, as 950 and 12. That suggests they currently end up in different places, so only one of them persists.

For the room view and alarm history, the test has to inject controller data. So I keep the controller in a public readonly Controller field on VentilationServer and still start its Run in a background thread. That lets a test build a CenterCom.MainTable, fill it with zeroes, set the first room's Temp.Average to 215, and Put it to the controller. getRoomViewList should then succeed and report AverageTemperature 215 for the first room. getHistoryAlarmEventList should succeed, and its first entry should really be a V_Alarm rather than some other object that breaks a cast in the GUI. An alternative would be to seed the database directly, but going through the controller checks the real read path, and that path is where the readings go missing.

Soft alarms are the last case. Calling createSoftAlarm twice with RealTimeClock should leave two rows with distinct ids in the softalarm table. I check this with a direct Firebird query against IXVARIO.GDB in the server folder, because the GUI interface may hide duplicates. The likely cause is an id that is fixed or reused instead of freshly allocated, and the service code needs checking to confirm that. Any change there must keep the single-alarm case working.